The document-sync screen always finishes with its status label reading "Thành công: Đã đồng bộ chứng từ thành công", even when the sync fails or throws. The real outcome can only be found in the text box. The label should show success only when the sync succeeded, and a clear "Lỗi: …" message otherwise, so users can trust it at a glance.

At present the handler writes the result into textBox1 and sets lblStatus to the exception text in the catch block. A finally block then unconditionally sets the label to the success message. That block runs on every path, so both the negative-count failure branch and the exception branch end up showing success. The existing comments even admit this and point users at the text box. The fix is to drop the finally block and set the label in each branch. The non-negative branch gets the success text, the negative-count branch gets "Lỗi: Đồng bộ chứng từ thất bại", and the catch keeps its "Lỗi: {ex.Message}". I can't just move the success line after the try, because that would still overwrite the catch's message. The upload and download forms have the same pattern and get the same treatment.

A test should open frm_syncTranc with every request routed through a proxy on a closed port. It should wait while the label still starts with "Xin", then assert that the label equals "Lỗi: Đồng bộ chứng từ thất bại" and that the text box contains the upload error. It needs a WindowsFormsSynchronizationContext so the async continuation runs, and it must restore the old proxy and context afterwards.